On the Trans_List punch page, a date typed into the date box is thrown away on every postback: the page keeps showing the day held in the session, and the Next button steps from that day. Moving all unposted punches of a day to another date does not work either, and opening a start-of-day permission for a selected employee fails. The page should honour the typed date and move a day's unposted rows to the chosen date. It should also open the employee's punches for that day, since operators correct attendance through it.

Right now Page_Load ends with a block that runs on every request, postbacks included. It reads Session("CurDate") and Session("ChangeDate") and writes them, formatted and converted for Hijri when needed, into txtDate and txtDateChangeAll. Page_Load runs before the control event handlers, so by the time btn_Next, the change-all handler or BindGridView read txtDate, the user's typed value has already been replaced by the session value. When no change date was ever chosen, CInt of the missing session entry gives 0, and that 0 is what ends up formatted into txtDateChangeAll. This is the main reason a typed date never takes effect.

I will remove that restore block and let the text boxes keep their posted values, so the boxes themselves carry the state between requests. I considered writing the typed value back into the session instead, but that keeps two copies of the same date that can disagree. It also does nothing about Page_Load running ahead of the handlers. BindGridView's note that Page_Load always fills txtDate will no longer be true, so I am cutting it down to the plain requirement that txtDate holds a parseable date. I still need to check that the first, non-postback load sets txtDate before it calls BindGridView. I also need to check that the Next/Previous handlers and Calendar2_SelectionChanged work from the boxes and not from the session. The Calendar2 note about storing the change date for Page_Load goes too, because nothing will restore it any more.

The change-all handler has three separate faults. It validates NewDate with VB's IsDate, which probably follows the server culture rather than the page's dd/MM/yyyy format. The project's own IsDate_ helper is the check that should match what StrToDate accepts. With the restore gone, an empty change box now reaches this check and should give the "Invalid Date" message instead of using a 0 date. Its UPDATE also wraps the table name and the target column in parentheses, as "Update (Emp_Trans) set … (Trans_date)=". The database probably rejects that, which is why no row ever moves. I will drop those parentheses. I will keep the statement's scope as it is: unposted rows of the current date, for every employee.

Three SELECTs on Emp_Trans spell "where" as "wehere", so every one of them fails. One feeds the start-of-day permission path, which takes dt.Rows(0) for Trans_id=1. The others feed the per-day lookup that walks Trans_Id from 4 down to 1. Fixing the spelling is enough. The filters on emp_Id, trans_date and Trans_id stay as they are.

The same session restore sits in Page_Load of Emp_Durations and ACTrans_List, and those pages need the same removal for a typed date to work there. ACTrans_List also updates a Time_in column in Emp_ACTrans, while its rows store the punch time in TransTime, so that statement needs correcting as well. The parts of those pages that read Session("ChangeDate") are a separate matter.

The tests should go over HTTP as the logged-in admin, with each test using its own employee and dates. For Trans_List, the first test opens the page on a typed date and asserts the employee's row is listed. It then submits the change-all form with a new date and asserts that Emp_Trans now holds the new date and the row has left the list. Finally it presses Next and asserts both that txtDate shows the following day and that the row appears there. A second test selects a row and opens the start-of-day permission. It should see txtdatePrem carry the day, which exercises the corrected SELECT.